The generated protobuf classes in com.obrevel.xy.proto refer to their sibling message types by the full global::com.obrevel.xy.proto prefix. Examples are the GeneralResponse parent fields and the List<GameObjectTypedMessage> collections. This makes the files noisy and hard to read or diff. References to types in the same namespace should use their simple names. Serialization and the public API must not change.

Today DataList declares _parentDataList and parentDataList as global::com.obrevel.xy.proto.GeneralResponse. Its _items field and items property use List<global::com.obrevel.xy.proto.GameObjectTypedMessage>. These classes already sit inside namespace com.obrevel.xy.proto, so the prefix adds nothing to name resolution. It only lengthens every line. I'll drop it for same-namespace types and keep global:: on the ProtoBuf attributes, System.Collections.Generic.List and System.ComponentModel.DefaultValue. Those come from other namespaces, and the global alias still guards them against collisions. Fully stripping every global:: would go further than needed and risk ambiguity with nested or same-named types.

The same cleanup applies across the sibling classes: SceneDto, BackpackDto, TrickState, AcceptConditions and the others that hold GeneralResponse parents or lists of GameObjectTypedMessage, PackItemDto, SimpleXYPlayerDto or PlacePropsEffect. Member numbers, names, DataFormat and default values stay exactly as they are, so the wire format shouldn't move. The one thing to check is whether a nested type or member named GeneralResponse or GameObjectTypedMessage could shadow the short name. A round-trip serialization test of DataList and SceneDto would pin down that the output bytes are unchanged.